The terminal keeps its local tables as a mirror of the server's. The server now sends changed rows with deleted ones included, so absent rows no longer need to be treated as deletions. The shared entity service still offers whole-table sync helpers that nothing needs. They should go, so the service only offers the sync path actually used.

DBBaseEntityService currently has three sync-related members. GetLastUpdatedAtAsync passes straight through to the repository. SyncManyAsync also passes through. SyncAllAsync loads every row, marks any row missing from the given list as IsDeleted, and then writes the union. That last one guesses at deletions from absence. The terminal's sync reads what changed on the server since the local table was last written, deleted rows included. Even the pack spec products, which have no changes-since query, are fetched with the flag that probably includes deleted rows. So the server already tells the mirror what was deleted, and inferring it locally is redundant. It could also disagree with the server.

I am keeping SyncManyAsync, because writing rows with the server's ids is still needed. I am dropping the two wrappers. The sync manager resolves its services from a scope and probably reads the last-written time from the repository directly; I still need to check its SyncAsync helper to confirm this. I also need to search for any remaining callers of the two removed members. The tests should pin down that a full sync copies every synced table with the server's ids and times. They should also show that adding, changing and deleting a row on the server each reach the mirror, with a deleted row found only when deleted rows are included.